Command classes each parse their JSON options by hand, with the same key-check-then-TryParse code repeated across files. Some also keep a stored result and a GetResult accessor that nothing needs. Parsing should behave the same everywhere and stay easy to maintain.

CmdCheckBoolean keeps a protected result field and a GetResult method, but result is only set and used inside Execute. I can make it a local there. I still need to confirm that no caller uses GetResult, and the same goes for CmdCreatePlacemark's GetResult. Its FromJson also spells out two patterns. One reads "value" when present and null otherwise, which becomes a single conditional. The other reads "not" with bool.TryParse guarded by ContainsKey. That second pattern is copied in many commands, so the shared helper that the other commands now use for booleans, floats and strings should cover it too.

Behavior has to stay the same. A missing "not" leaves it false because FromJson resets it first. Text that does not parse still gives false, as bool.TryParse does. A test should feed "not" as true, as false, as missing and as junk. It should also check that the negation in Execute still applies and that "value" is null when the key is absent.